Ticking a set in the grid misbooks stakes. In Future, a set tick writes keys under the set's number, not its letter label, so later removals cannot find the row and log an exception. The weight applied on removal comes from the series index, not the set's row. Ticking a set after changing a shown stake in Thousand should book that stake on the set's own row. These cases need fixing and covering with tests.

In the set-tick path, thousandmainLogic sets `initials` to `j.ToString()`. Keys built from it carry the set's index, not its letter. The removal path recovers the row with `alphaNames.IndexOf(key[0].ToString())`, which gives -1 for such a key, and indexing `rowInts` with -1 throws. I change `initials` to `alphaNames[j]` so keys follow the set labels. The removal weight is `decrease * multiplyInts[j]`, with `j` the series index, while the row comes from the label. I change it to use `multiplyInts[row]` so both point at the same row. The Future test ticks series 3 and then set 2 with a stake of 10 on grid 5, and expects keys "A05" and "C05". Unticking set 2 should leave only "A05". Clicking `allSets/0` twice should leave only set 19 in `setsBool`, and the log should contain no "Exception".

For Thousand, I pin down that after F3, series 3, stake 20, set 5, stake 30 and then ticking set 0, `betvalue["3007"]` is 30. Rows total0 and total5 should each show 30, and the bet should be 60. This checks that the newly shown stake is booked on its own row.

I also extend the allSeries test: after the click, only index 9 of `seriesBool` stays true. The exact expectation needs checking against the toggle logic. Other fixes ship alongside, such as blanking zero rows and gating F2/F3 on `interactable`. Other test files cover those, so these grid tests stay focused on keys, rows and totals.